A string condition that uses the HasValue or HasNoValue operator fails as soon as its matcher is built when the condition has no parameters. These operators only test whether a value is present and need no comparison value. Such conditions should build and work without any parameter.

Right now the StringMatcher constructor always reads Condition.Parameters[0], trims it with StringUtil.Trim and lowercases it into _conditionValue, whatever the operator. For HasValue and HasNoValue the caller has nothing to compare against, so it probably supplies an empty parameter list. Indexing into that list throws before IsMatch is ever called. Even the existing comment admits the read happens for these two operators too.

The narrowest fix is to branch on Condition.Operator in the constructor. For HasValue and HasNoValue, _conditionValue becomes String.Empty, and every other operator keeps the current trim-and-lowercase of the first parameter. I prefer this to a generic "if there are parameters" length check, because a missing parameter for an operator that really needs one should still fail loudly and not quietly compare against an empty string. I still need to check that IsMatch does not use _conditionValue for these two operators. Tests should build HasValue and HasNoValue conditions with no parameters, confirm the constructor does not throw and that matching behaves correctly, and confirm a comparison operator still trims and lowercases its parameter.